The tutorial step handlers in the salad bar level loader, nextTut_1, nextTut_2 and nextTut_3, use throwaway names. The button they receive is "gg", and the number parsed from its parent's name is "ss". Anyone reading these handlers has to work out from context that the argument is the clicked tutorial button and that the string is a tutorial step number. Rename them so the code explains itself. This is a readability cleanup only, and tutorial behaviour must stay exactly the same.

Each nextTut handler takes the clicked GameObject and hides its parent panel. nextTut_2 also strips "tut_" from the parent's name and parses the rest as the tutorial_panel child index for the next step. nextTut_3 computes the same string but never uses it. The logic is fine. The names gg and ss say nothing, and sibling scripts share the problem: gm/gm1/gm2 in customers_saladBar, tt in customers_forth, and sortingLayer in pudding_saladBar, which actually holds a sorting order. I am cleaning these up together.

I am renaming the parameter to btn, since it is always the tutorial button whose parent is the "tut_N" panel. I am renaming the parsed string to tutNo, since it is the step number. I am only renaming. I will not restructure nextTut_3's unused tutNo, collapse the redundant "as GameObject" casts, or cache the GameObject.Find lookups, because mixing behaviour changes into a rename makes review harder. The existing comment about "tut_N" mapping to a child index still reads correctly after the rename.

These are private methods. If they are invoked by name, for example through SendMessage or a UI callback, changing the parameter name has no effect on the call, but it is still worth a look at how the buttons wire up. In C# a local rename only matters if something else in the method already uses the new name, and nothing in these methods does. There is nothing new to unit test. A quick manual run through the tutorial should confirm that each panel closes, that tut_2 still opens the next child and enables the roti_Generator collider, and that customers still spawn.